Stepping through a test tree can hang for good. After the last step the tree ends as Passed or Failed without ever reporting Waiting. The caller's polling loop only exits on Waiting, so it spins forever. Running a tree to completion should finish instead of blocking the thread.

The outer loop runs until `test_result` is Passed or Failed. Inside it, an inner loop sleeps 10 ms and calls `tree.GetExecutionStatus()` until the status is Waiting. The existing comment already admits the flaw: a tree that ends while the inner loop is spinning never reaches Waiting, so this thread stays there. That is the normal path after the final step, because the tree ends without passing through Waiting. A normal full run therefore hangs.

The smallest fix is to let the inner wait also stop on Passed or Failed. Once out of it, the outer condition sees the end state and stops. I am not adding a timeout; there still is none, and I will say so in the comment. The code after the inner loop probably assumes Waiting and acts on the next step. I need to check that it does not do that once the tree has already ended. A test should step a short tree through to its end and check that the loop returns with Passed or Failed instead of hanging.